When this screen is opened through the constructor overload that is meant to show the withdrawal history straight away, the grid stays empty until the user clicks Submit. Separately, clicking Edit on a row with no remarks throws instead of opening the edit form. The list should load by itself when the screen opens, and Edit should work for rows without remarks.

The overload stores `fn`, sets up the grid style and gridlines, then calls `this.btnsubmit.PerformClick()` to simulate a Submit click. At that point the control is still being built and is not shown. `PerformClick` probably only raises Click when the button can be selected, which needs it and its parents to be visible and enabled, so the call likely does nothing and the list never loads. Moving `PerformClick` into a later event would still depend on that selectability check. I'll instead hook `base.Load` and call `btnsubmit_Click(this.btnsubmit, EventArgs.Empty)` directly. That runs the same handler a real click would, once the control has loaded. Load fires once per instance, so this hook loads the list a single time. Whether other overloads need the same auto-load still needs a look.

In the grid's cell click handler, the Edit branch passes `Cells["Remarks"].Value.ToString()` to `frmEditPayout`. When that cell's Value is null, this throws a NullReferenceException. `Convert.ToString` returns an empty string for null, so the edit form opens with blank remarks. The Instruction_Num and Amount cells are still dereferenced directly; those are probably always filled, but that is worth a check. Tests should cover two things: opening the screen through the overload fills the grid without a manual click, and Edit on a row with a null Remarks cell opens the form with empty remarks.